Typing a value that is not a number into the new cost or price adjustment column of the cost price editing grid crashes the handler with an unhandled parse exception. The entry should instead be rejected so the user stays in the cell and can correct it.

Right now the ItemChanged handler reads the existing costprice from dw_2 as 0 when null. It then calls double.Parse on e.Data for both the "cost_new" and "adjust_price" columns. From that it derives the other value: the adjustment is new minus old, or the new cost is old plus the adjustment. If e.Data is empty, contains letters, or uses a format the current culture doesn't accept, double.Parse throws a FormatException straight out of the event. The grid already has a way to refuse an edit, e.Action set to ItemChangedAction.Reject. So I'll switch to double.TryParse and reject on failure.

I'll return immediately after rejecting, so none of the computation or follow-up assignments after the switch run with a zero default. I'm not wrapping the whole handler in a try/catch, because that would hide other faults.

The edge cases are an empty string and a value in another culture's format. TryParse uses the current culture, as Parse did, so culture behaviour stays the same. The odd "aaaaaaaaxsdddfaa" case is left alone.

A test should enter non-numeric text in each of the two columns and check that the action is Reject and no exception is thrown. It should also enter a valid number and check that the derived value is still computed.